The expression node class for binary operators is named CBV, which says nothing about what it represents. Anyone reading the code that turns parse trees into expression trees, or the visitor and comparison code, has to open the class to learn that it holds a binary operator applied to its two children. The class should get a descriptive name that makes its role obvious where it is built, visited and compared. Behaviour must stay exactly the same: every operator maps to the same node kind as before, and nothing else about the tree changes.

In the conversion switch, each binary token kind creates a `CBV` holding the matching `ZBV` operator. Those token kinds are EQUAL, NOT_EQUAL, GREATER, GREATER_EQUAL, LESS, LESS_EQUAL, MULTIPLY, DIVIDE, POWER, CONCATENATION and INTERSECTION. MINUS and PLUS also create one, with Subtraction or Addition, when the parse node has more than one child. With exactly one child they create a `TBV` with NEGATE or UNARY_PLUS. The class's own doc comment describes it as a binary operator applied to Children[0] on the left and Children[1] on the right. `BinaryOperationTreeNode` is a name that matches that comment and fits the existing `ExpressionTreeNode` base and the `VisitBinaryOperation` method.

I'm doing a straight rename, not something broader, because the only problem is the name. Each construction site keeps passing the same `ZBV` value, so the operator mapping and the one-child versus two-child branching for PLUS and MINUS are untouched. `TBV`, `ZBV`, `HWV` and `JBV` are just as unclear, but they are out of scope here. Renaming them all at once would make this harder to review.

The other places that use the type change along with it. The class declaration, its constructor and the `Create` override get the new name. The base visitor's virtual `VisitBinaryOperation` and the override that adds parentheses take the new parameter type. The tree-equality code's `is` check and its two casts use the new type. A project-wide search for `CBV` should come back empty before I'm done, and that includes any reflection or string-based lookup, which the compiler would not catch. No behaviour test is needed beyond the existing suite. If anything is added, it should confirm that a two-child MINUS still builds a binary Subtraction node and a one-child MINUS still builds a NEGATE node.